The collections-by-day report in the garage sales reports is not narrowed by payer the way the other reports are, so its totals can include payments that a payer-restricted view should leave out. It should apply the same payer restriction, tied to each document's garage job, so its figures agree with the rest.

PaymentsSql groups payments by day, source and mode. It filters by date range, base currency and branch access, and it leaves out credit modes and post-dated cheques. It has no payer condition. A payer-restriction fragment named PayerArm probably exists in this class already. It seems to be a format template with a placeholder for the job-id column, which the other queries fill in. So this report is the odd one out.

A const cannot hold a formatted value, so I'm turning PaymentsSql into a static readonly interpolated string. Inside it I call string.Format with CultureInfo.InvariantCulture, so the output does not depend on the current culture. The argument is d.garage_job_id, because the documents table is aliased d. The real column name and whether a using for System.Globalization is already there still need a check. Static initialization order matters now: if PayerArm is a static readonly field, it must be declared before PaymentsSql, or string.Format will throw on a null format while the type initializes. A test should pin down that payments linked to another payer's jobs are excluded, and that documents with no garage job are handled the way PayerArm intends.